The client wrappers disagree on which VK_Result names they return for the same failures. This file returns Gen_ERROR_SOAP, Gen_ERROR_BE_TIMEOUT and Gen_ERROR_BE_API_INFO, while other wrappers use VK_-prefixed or ConnectionError/Failure names. Callers cannot check a communication failure, a timeout or a general failure the same way across wrappers. All client wrappers should report these cases with one consistent set of result names.

Both light-parameter wrappers in this file catch System.ServiceModel.CommunicationException, TimeoutException and any other Exception, and return Gen_ERROR_SOAP, Gen_ERROR_BE_TIMEOUT and Gen_ERROR_BE_API_INFO respectively. The getter sets the out value to null on every failure path. Sibling wrappers map the same three exceptions to other names: VK_CommunicationFailed, VK_CommunicationTimeout and VK_UnknownError in one, ConnectionError and Failure in another. The catch structure is already identical everywhere apart from the image wrapper's extra NotSupportedException catch, so what needs fixing is naming, not behaviour. I am moving every wrapper to CommunicationFailed, Timeout and Fail. Where the image wrapper catches NotSupportedException, it returns NotSupported. I am not adding a translation layer between old and new names. That would keep the confusion alive.

The catch order stays the same, so which exception lands where does not change. The getter still converts the proxy whatever the service reports. A null proxy with an error result still throws during conversion and now comes back as Fail. The comments describing that path have to be updated so they name Fail too. The setter behaves the same way when passed null, since the throw happens before the service is called. The VK_Result enum itself and all other callers that compare against the old names probably also need updating, and I still need to check that. A test should pin each exception type to its new result name for both wrappers. It should also confirm the getter leaves value null on every failure.